In the track-selection code of RunTrackLogic, the random number that picks between the two versions of a track piece sits in a local named `i4`. The name says nothing about its purpose, and it repeats in several branches that build `lastTrackName` and in the code that picks the starting track. Readers have to work out that it is a 0-or-1 suffix choosing a track variant. I want the name to state its purpose so the naming logic is easier to follow and maintain, with no change in behaviour.

Right now every place that builds a track name draws `UnityEngine.Random.Range(0,2)` into a local called `i4`. With Unity's integer overload the upper bound is exclusive, so the value is 0 or 1. In the branches that return `lastTrackName`, it is appended after `value` to a prefix such as "TrackW" or "TrackN". In the starting-track setup it instead chooses between names, one of which is "TrackN00". In each case it picks one of two interchangeable variants of a piece. The name `i4` is unclear and hides that role, and it shows up in several separate blocks, so a reader has to work out the meaning again each time.

I'm renaming it to `variant` everywhere it appears. The obvious alternative is to pull the random draw into a shared helper, which would also remove the duplication. But the ask is only for readability, and a helper changes the structure more than a rename does. Each `i4` is declared inside its own block (the `noramlTrackCountAfterPitin` parity branches and the if/else in the later method), so renaming them one at a time causes no shadowing or scope clash. The misspelled `noramlTrackCountAfterPitin` is outside this task and I'm leaving it alone.

This is purely a naming change. The random range, the string concatenation and the branch conditions all stay exactly the same. No test can see the difference beyond confirming that generated track names still have the form prefix, value, then 0 or 1. Compiling is the main check that every use was renamed.